Incremental auto-search hangs when the current cell is outside the scrollable area, for example a fixed row or column, or no cell selected. If nothing matches, the search never stops. It should check each scrollable cell once, from the natural starting point, and give up if nothing matches.

The search loop starts at (Grid.Row, Grid.Col) and steps through cells in row order. It wraps between the last cell and (Rows.Fixed, Cols.Fixed), so it never visits a fixed cell. It stops only when it returns to the start cell. When the start cell itself is fixed, or the row or column is below the fixed count (probably -1 when nothing is selected), the walk can never reach the start cell again. With no match it spins forever.

I place the walk at the wrap point when the start lies outside the scrollable cells. Going forward that is the last cell, and with Shift it is (Rows.Fixed, Cols.Fixed). The first step then lands on the correct first candidate, whichever direction is chosen. I also count down the number of scrollable cells and break once it runs out, so no start position can loop forever. A grid with no scrollable cells breaks before testing anything. From inside the area, the start-cell check still ends the walk first. Tests should cover no match from a fixed cell and from no selection, and a match found in both directions.